The scale-transmit plugins refer to the product-detail lookup and to product pricing modes through inconsistent, unclear or mismatched names (GetModel_Common, 获取传输数据, ProductPricingMode.UnitByWeigth/UnitByCount). Every transmitter should use one clearly named lookup and one shared pricing-mode definition that matches the values stored in ProductEntity.PricingMode, so the plugins stay consistent and keep compiling.

In this transmitter the pending standard IDs are collected and passed to IocService.DBOperaion with DatabaseOperationEnum.GetModel_Common, which names nothing specific. Some of its sibling plugins use 获取传输数据 for the same lookup by standard IDs. The category field model1 is "1" when PricingMode equals ProductPricingMode.UnitByWeigth and "0" otherwise. I am consolidating on one operation, GetProductDetailByStandardIds, and on one ProductPricingModeEnum whose members are Weight = 2 and Univalent = 3. This file only needs its call-site names updated to match. The weighted check becomes ProductPricingModeEnum.Weight, and the same "1"/"0" mapping stays.

The renames only keep the output right if the old UnitByWeigth had the same integer as Weight, and I still need to check that. If PricingMode can hold a value that is neither 2 nor 3, it still falls to "0" here. The same holds for the other transmitters and their BarCodeTypeEnum renames. Before dropping the old members, the rest of the solution needs a search for leftover references to them. A test should confirm that a product with PricingMode 2 exports category "1", that 3 exports "0", and that the lookup call is routed through the new operation.